When the Configuración page rejects an invalid interval (for example 0 hours), it re-renders with the other forms on the page showing blanks instead of the saved settings. If the user then saves one of those forms, the blanks get stored. The page should show the current saved values after a rejection.

The Configuración page holds several forms. When a post of IntervaloHoras and VentanaDias fails validation, the handler returns the page with status OK and the message "El intervalo debe ser entre 1 y 24 horas." The other forms are probably built from model properties that only get loaded on GET, so on the failed POST they render empty. A later save of one of those forms, such as the EFOS list URL, would then write an empty value. The fix is probably to reload the stored configuration before returning the page. It should not just echo back what was posted, because the other forms' fields are not part of this post.

The test should pin this down on the rejected response. It already checks that the error text appears. It should also check that the rendered HTML contains the value attribute set to ConfiguracionJob.UrlListaEfosPorOmision, which stands for the saved setting in a fresh host. The valid post still redirects, which confirms the success path is unaffected.